DefinitionCollector in App.VersionHistory is hard to follow. It implements an interface called only "aa" and casts each collect result to a type called only "al", so nobody can tell what contract it meets or what result it expects. The class should implement the meaningful group/user scope contract that the request layer uses, and take from each result just the value a Principal needs. Its name, type, family and URL behaviour should stay the same.

Today DefinitionCollector implements "aa". It maps OnCollect, Name, Type, Family and Url onto that interface. OnCollect does DirectCast(result, al) and passes the whole object to New Principal, then adds that principal to m_collection. The names "aa" and "al" are unclear, and they do not fit the readable request interfaces now being set up around SharePointRequestClient. Family still reads m_web.SiteContext.Family on every call, and Url reads m_web.Url. I keep those bodies exactly as they are and change only the interface named in each Implements clause, to GroupUserScope. I could just rename "aa" in place, but then OnCollect would still depend on the opaque "al" type. Instead I cast to CountResult and hand its Count to Principal. That means Principal needs a constructor that takes that value, and I still need to check it.

On edge cases: a result that is not a CountResult still throws InvalidCastException from DirectCast, just as before. A Nothing result now fails with a NullReferenceException on .Count, where before Nothing went straight into Principal. The comment above OnCollect still names "al", and I should look at it. A test should build the collector, pass it a CountResult, and check that m_collection gains one principal built from Count. It should also check that a non-CountResult throws InvalidCastException, and that Family follows a change to the web's site context.